The test suite is slow and repetitive. Many tests log in the same way: they build a Host and then call a login helper, written in slightly different forms from file to file. Several tests also exist only to check one small fact and repeat the whole login and navigation to get there. I want one consistent way to get a logged-in host, and small checks folded into neighbouring tests. Coverage should stay the same and the suite should run faster.

In this link field test file, the Open helper creates a new Host, passes it to Util.LogIn, optionally sets the top reply, taps the entry button and waits for the GuildLinkField scene. There is also a separate fact, InSessionTheTopAlsoFetchesTheEntryData. It opens the field and asserts only that the linkfield/ URLs are top then entry. That is a full login and scene transition spent on one assertion. Since the login helper is being reshaped across the suite to return the logged-in host, Open should take the host from Util.LogIn() directly rather than building one and handing it over.

I'll move the URL-order assertion to the start of MemberSettingShowsTheRolesAndSendsTheEditedOnes, before it taps the member setting button. At that point only the top and entry linkfield/ requests have been made, so the exact sequence equality still holds. A comment there keeps the intent readable. Putting the check later would fail, because linkfield/member/ then joins the list. Open still uses the default top reply when none is given, so the merged test sees the same requests the old one did.